The helper tests check that messages sent with mInterProcess.subSendMessage reach the add-in by opening their own pipe listener. The add-in's real receiving side is never exercised, so a break there goes unnoticed. Pipe messaging should be tested end to end through the add-in's own listener, as the add-in actually starts.

Today the helper tests open a NamedPipeServerStream named "PeldeNor.EPO" with one allowed instance. One test calls subSendMessage and expects to read the line "DOC_GENERATED|PDF|C:\out\a.pdf|", trailing bar included. The other sends with no listener and asserts that the call returns within 10 seconds. Both prove only that the sender writes bytes to a test-made server or returns when there is none. Nothing checks that the add-in's listener reads the message, strips the closing "|" and hands it to mPipes.InterProcessMessagesAgent on the form's thread. The add-in now runs as a shared session inside the test process, and its server listens on the same name. So these tests would probably collide with it, since only one instance is allowed. The "no listener" case would also no longer be true while that session is up.

I'm dropping both tests from this class, along with the System.IO.Pipes import that only they used. The frame-file test stays. Pipe coverage belongs with the add-in start tests. There, a test should send through subSendMessage and wait, by pumping the message loop, until the agent receives the message with the trailing bar removed. It should also check that the listener keeps listening after each message and that an empty message is dropped.